In the main menu, after the player closes the buy-money (refill) popup, the menu's back action does not come back. Back navigation stays stuck or behaves wrongly until something else resets it. Closing the popup from either path should give the player working back navigation again.

While the refill popup is open in the main menu, MenuController probably routes its back action to the popup. Today the popup's close handlers end by calling gameObject.SetActive(false) without telling the menu. There are two of them: one that may open the hard-currency buy popup, and one that may show a rewarded video through AdManager. So the menu keeps a stale back action. I'll have both handlers call MenuController.instance.BuyMoneyPopupBack(), and only when SceneManager.GetActiveScene().buildIndex equals 1. Other scenes use GameInterface and may have no MenuController instance. I need to confirm that BuyMoneyPopupBack exists and what it restores.

I also need to fix BackFreeModeSelect and BackSceneSelect in MenuController. They assign the wrong pane to paneCurrent (each assigns the other's pane), so restoring back state after the popup would point at the wrong screen. A test should open the popup from each menu pane, close it through each handler, press back, and check that the expected pane appears.